On the clock period configuration screen, the reference-level and hysteresis knobs are shared between the percentage levels and the absolute (voltage) levels. Right now the knob shows whichever of those properties last raised a change event, even when it does not belong to the level type currently selected. If the absolute mid-ref level changes while the user works in percent, the knob jumps to a voltage value, and the reverse happens too. The knobs should show only the levels that match the selected reference level type. The frequency, duty cycle and pulse width screens have the same problem and need the same behaviour.

The property-changed handler for clock period routes four properties onto two shared displays. CLOCK_PERIOD_MID_REF_LEVEL and CLOCK_PERIOD_ABSOLUTE_MID_REF_LEVEL both write to m_refLevelBeltaraDisplay. CLOCK_PERIOD_HYSTERESIS_LEVEL and CLOCK_PERIOD_ABSOLUTE_HYSTERESIS_LEVEL both write to m_hysBeltaraDisplay. Each branch sets KeypadMode from PWR2App.Application.InStressMode, writes the converted value, then clears KeypadMode. Nothing checks which level type is active, and the existing comment states the outcome outright: the knob shows whichever level type last sent an event. So a background change to the inactive level can overwrite what the user is looking at, in the wrong unit.

The type that decides which set is relevant is ClockPeriodRefLevelType on PWR2App.Application.DataController.ClockPeriodConfigInterface. Its two values are CLOCK_PERIOD_REF_LEVEL_PERCENTAGE and CLOCK_PERIOD_REF_LEVEL_VOLTAGE in ClockPeriodConfigInterface_Fields. The smallest fix is to add a condition to each of the four else-if tests. The percent pair runs only when the type is percentage, and the absolute pair only when it is voltage. I'll compare with the constant on the left so that a null type simply fails the test instead of throwing. When the condition fails, control falls through to any later branches in the chain. Those branches test other property names, so these events should end up ignored, but I still need to check how the chain ends. I'm keeping the KeypadMode set, write, clear order exactly as it is, and I'll reword the comment so it describes the new rule instead of "last event wins".

Another option is to keep the branches as they are and pick the property inside them based on the type. Guarding the branch condition is simpler and leaves each branch body unchanged. One edge case matters: when the user switches the level type, the knob should then show the newly selected level. With the guard, an event for the inactive type is dropped. So whatever handles the level-type change, or LocateControls, probably has to push the current value of the matching level into both displays. I still need to check that it does, or the knob will hold a stale value until the next edit.

The frequency, duty cycle and pulse width screens share this structure, each with its own ...RefLevelType and ..._Fields constants. They need the same guard and the same comment change so the four screens stay consistent. There may be further measurement screens built the same way, and those are worth searching for.

A test should set the level type to percentage, raise an absolute mid-ref and an absolute hysteresis change, and assert that both displays keep their previous values. Raising the percent properties should update them. Then it should repeat the check with voltage selected. It should also assert that KeypadMode is false after every accepted update, and that switching the type leaves the knobs showing the matching level.